The companion status text and the map marker labels are out of step with how player states and point-of-interest types are defined elsewhere. The status text checks against player-state names that other code no longer uses. The marker label function checks against an older set of point-of-interest type names, several of which don't match what the markers now represent: "Me", weather and blood-spawn markers. The result is likely build errors or wrong labels. Both functions should compare against the same state and type values the rest of the game uses, so each companion and marker gets the right label.

`COMPANION_STATUS` decides what to show for a companion by comparing `e.mPlayerData.mPlayerState` against cast members of a `cPlayerData.STATE` enum, `CONTROLLED` and `WAITING`. The rest of the game is settling on plain integer constants on `cPlayerData` for this field. The mount and teleport code and the game-state loader now compare against `cPlayerData.STATE_ACTIVE_IN_PARTY`. They no longer use a mix of `cPlayerData.State.Active`, `cEnumsTQ.mPlayerState_InGame` and `PLAYERSTATE_NORMAL`. This file still uses yet another spelling, so it probably doesn't compile against the consolidated `cPlayerData`. It could also drift from what the other code means by "in the party". I will switch the first check to `STATE_ACTIVE_IN_PARTY` and the waiting check to `STATE_WAITING_ON_MAP`.

The first branch then splits on `e.mControlledByPlayer == sourcePlayer` to print "Controlling". So "active in party" is the right umbrella: the controlling and non-controlling cases both live under it. The else branch keeps its order. Dead is checked before waiting, and anything else reads "Inactive". Keeping the value an int comparison with no cast fits the field, since other code already compares `mPlayerState` to plain integers.

`poi_TypeString` is the other half. It compares `typeIn` against `cPOIData.TYPE_*` constants, but several names no longer describe what the branch prints. `TYPE_PROCEDURAL_GENERIC` yields "Me", `TYPE_CRYSTAL_ORB` yields "Weather", and `TYPE_SPAWNPOINT` yields the blood-spawn name. I will move every comparison onto the `DBPOI.BASETYPE_*` set and match each label to its meaning. "Me" maps to `BASETYPE_MYLOCATION`, "Weather" to `BASETYPE_WEATHERREGION`, and the blood-spawn name to `BASETYPE_BLOODSPAWN`. `TYPE_FINAL_DUNGEON` becomes `BASETYPE_DUNGEON_COMPLETEABLE`, which still prints "Dungeon". I am not just renaming the old constants in place. The callers probably pass a `DBPOI` base type, so the comparison has to be in those terms. Keeping a second parallel set invites the mismatch again.

Other callers still need a look. Anything that feeds `poi_TypeString` should pass a `DBPOI` base type, and any remaining users of the old state enum or `cPOIData.TYPE_*` names need the same move. A test should cover `COMPANION_STATUS` for a companion that is active and controlled by the source player, active but not controlled by them, dead, waiting on the map, and in some other state. For `poi_TypeString`, it should check that each `DBPOI` base type handled here maps to its expected label and colour.